Deleting a group's performance report does not reliably remove its files. The code builds the path from `Dir` with backslashes, so on Mono/Linux the old `.txt` report and the XML report under the Report folder stay on disk. Deleting a group should remove both files wherever the program runs.

`SetDelReport` checks for and kills `Dir + "Report\" + delName + ".txt"` and `Dir + "Report\" + delName`. It then clears the table rows through `SetDelReportDataTable`. The backslash separator is a problem off Windows. So is `Dir`, which may not point at the program's own folder. The report viewer reads the XML report as `Application.StartupPath & "/Report/" & GroupName`, and the test fixture runs under mono from its base directory. Because of that, deletion should build the path the same way, with `Application.StartupPath` and forward slashes, which Windows also accepts. I keep the existence check before each `Kill`, so a group that only ever had one of the two formats still works.

Other places that still use `Dir + "Report\"`, such as the save and old-report readers, probably need the same fix; I'll check them. A test should save a report for a group, delete it, and confirm that neither file remains under StartupPath/Report.